The family loader needs to accept our records (the position types in Forces and the coefficient types in Instruments) as filter items it can name by identifier. Today it cannot, and every concrete record type is sealed off in one declaration, so anything type-specific has to be written into this already long file. I want every record to be usable by the loader, named by its id. Each of these types should also be open to additions made alongside it in other files, while its current members, constructors and behaviour stay exactly as they are.

Right now ValuedPosition and TimedPosition in Forces, and Coefficients3, Coefficients4, Coefficients5, CoefficientsSet5, Coefficients6 and CoefficientsSet6 in Instruments, are plain public classes. Each one is a single declaration. They all derive from App.Contracts3.EntityBase and implement IEntity and IRecord. The positions also implement IShaped. The coefficient types implement Forces.IExtent and IDescribed. The positions hold a Geometry.Curve2 in _curve. The coefficient types keep their values in readonly fields such as _first, which only the constructor sets. Because each type is one closed declaration, anything new that belongs to a specific type has to go into the body here, next to the fields and constructors.

The need comes from the family loader. It takes a record as an ElementFilterItem, an interface whose namespace name is unclear, and names the record by its Identifier. The shared part is best done once, in EntityBase. It implements ElementFilterItem explicitly, and Identifier returns Id.ToString(). That way every subclass, these eight included, becomes a valid filter item with no per-type code. The explicit form keeps Identifier off the public surface of EntityBase and its subclasses, so nothing that already uses these types sees a new member.

The part that is specific to each type I want to keep out of this file, so I am marking all eight classes partial. The modifier changes nothing by itself: the same base class, interfaces, fields, constructors and doc comments remain. It only lets further declarations of the same class, probably in the other files that change along with this one, add members or interfaces.

I could instead write those members straight into each class body here. But the doc comments already warn that TimedPosition must be kept in step with ValuedPosition by hand, and that CoefficientsSet5 and CoefficientsSet6 mirror Coefficients5 and Coefficients6 as distinct types. Putting the new code for those pairs side by side in a separate part makes the duplication easier to keep consistent than spreading it through this file. I could also try to do everything in EntityBase. That covers the shared identifier, but not anything that depends on the concrete type.

There are a few constraints to watch. Every partial part must agree on accessibility and must not name a different base class. It also has to sit in the same namespace, Forces or Instruments, or it quietly declares a new type instead of extending this one. A part cannot assign the readonly coefficient fields outside a constructor, so the values stay fixed after construction. Because Identifier is implemented explicitly, a subclass cannot override it. If a type ever needs a different name it has to re-implement ElementFilterItem, and a partial part would be the natural place for that, but I am not planning it. Id.ToString() depends on whatever Id is on EntityBase, and I still need to check that it is set by the time the loader asks for the name. UniqueId, for instance, has a public setter.

Tests should check three things. First, an instance of each of the eight types can be used as an ElementFilterItem, and its Identifier equals Id.ToString(). Second, construction still stores values as given, including NaN, negatives and null curves, and the coefficient values cannot change afterwards. Third, Coefficients5 and CoefficientsSet5, and likewise the two six-value types and the two position types, remain distinct types, so a type check against one still does not match the other.